A user's edge-device page sometimes comes back empty or without devices they hold a role on. This happens when the user also holds a role on something that is not a Selmelix device, such as a group or the application. The page should always list the user's Selmelix devices, whatever other roles the user has.

The edge-device listing resolves the principal's role edges with ResolveEdgesAsync and builds one query per partition key. It then awaits only resolve.First(), so the page holds results from the first partition alone. If the user has a reader role on a group as well as on a station, the edge set spans two partitions. Which partition comes first depends on the order the edges come back in, and that order is not fixed. So the page sometimes holds the station and sometimes holds the group's partition with no devices in it. The existing comment even says that other partitions are never awaited.

Selmelix devices share one partition, so I filter the edges to PartitionKey equal to GraphTypeExtensions.DiscriminatorForType<SelmelixDevice>() before building queries. That leaves exactly one partition, and First() becomes correct. Querying every partition and merging the results would break continuation-token paging, and non-device partitions would contribute nothing anyway. If nothing remains after the filter, the existing empty-page path with a null continuation token still applies. The test adds a group role and a station role to one user, then requests the page several times, since edge order varies. It asserts each time that the page holds only the station.